Bullets sometimes reach their target visually but never register arrival: no impact effect spawns and the bullet is never returned to the pool, so it sits at the target. Arrival should be detected reliably every time a bullet finishes its flight.

In `BulletBehavior`, `Update` moves the bullet with `Vector3.Lerp(startPosition, targetPosition, distCovered * speed / distance)`. It then tests arrival with `transform.position.Equals(targetPosition)` together with `hit==0`. The comment assumes that once t clamps at 1, Lerp returns `targetPosition` itself. But Lerp computes the result arithmetically, so at t = 1 the vector can land a float rounding step away from the target. `Equals` is an exact comparison, so in those cases the branch never fires. The bullet then stays at the target indefinitely, with no impact effect and no return to the pool.

I'll switch to Unity's `==` operator on `Vector3`, which compares approximately and tolerates that rounding. I'll also correct the comment. The `hit==0` guard still matters, because after arrival the position keeps satisfying the test on every frame. The same exact-equality pattern appears in `BulletArea` and in `MoveEnemy`'s waypoint check, so those need the same fix. A test should use start and target values where Lerp at t = 1 misses the target exactly, and check that the impact happens once and the bullet goes back to the pool.